The handler that reacts to the on-screen keyboard being shown or hidden still has a designer-style default name, inputPanel1_EnabledChanged. It refers to a field "inputPanel1" that does not exist; the field is actually called inputPanel. It also does not match the On-prefixed naming used by the class's other handlers, such as OnTitleChanged. I want it renamed to follow that convention, consistently everywhere it is referenced, including comments. Keyboard-space behaviour must stay exactly the same.

The class creates an InputPanel inside a try block, since devices without one throw. It hooks EnabledChanged to inputPanel1_EnabledChanged and unhooks it during teardown, again inside a try. The handler keeps bottomSpace only when the panel is enabled and VisibleDesktop differs from Screen.PrimaryScreen.WorkingArea. The layout code then subtracts bottomSpace from freeShape.Height, and a comment there names the handler as the place where that value is measured. Only the name is wrong. It looks like a leftover designer default, and it points at a non-existent "inputPanel1". OnTitleChanged shows the convention the class already uses, so I'm renaming the method to OnInputPanelEnabledChanged rather than something like inputPanel_EnabledChanged.

Four places have to change together: the subscription, the unsubscription, the method declaration, and the layout comment. The unsubscription matters most. If it kept the old name, it would fail to compile. If some other method with that name existed, it would quietly remove nothing and leave a dangling handler. The method is private, so outside callers are unlikely, but I should still search the project for other references to the old name. No test can easily check a rename of a private handler. Building the project and confirming the keyboard still shrinks the free area is enough.